Scheduled report tasks in version 2 do not record who created them. The reports service already lists tasks with the creator's uid, which comes just before the mail template id. Our task type cannot take or keep that value, so it is lost when tasks are built and serialized. We want each task to carry its creator's uid end to end.

ScheduledReportTaskDtoV2 has a constructor that takes everything up to customTimezoneOlsonId and then customMailTemplateId. It has no place for who made the task. The reports service hands back tasks with a creator uid placed between the timezone id and the template id. I'll add a matching constructor with that parameter order. It chains to the existing one and then sets a new CreatorUid property. The property has a private setter, like CustomMailTemplateId. Chaining is better than changing the existing signature, because existing callers, including the one that lifts old tasks to version 2, keep compiling. Those callers get a null CreatorUid, and that is the honest value when the creator isn't known.

The serializer has to write CreatorUid between CustomTimezoneOlsonId and the nullable template id. The reader probably needs the same read at the same position, and that still needs a look. Once that's done, older streams that lack the field likely won't read back cleanly, so versioning also needs checking. Writing a null uid must also work. A test should round-trip a task with a uid and one with a null uid, check that the template id still lands correctly after it, and check that the new constructor sets every field the old one does.